The handler for the front-right frame foot-level toggle is misspelled "Avanat" instead of "Avant", so it doesn't match its command, ClickNiveauAvantDroiteCadreAvantPiedCommand. A comment even warns about the mismatch. The handler name should be spelled consistently with its command so the code is easier to search and maintain.

The constructor wires ClickNiveauAvantDroiteCadreAvantPiedCommand to a RelayCommand built from ClickNiveauAvanatDroiteCadreAvantPied. That method flips NiveauAvantDroiteCadreEntreeAvantEnPied. The behaviour is correct; only the extra letter in the private method name is wrong. Searching for "Avant" misses it, and a comment has to warn readers about the mismatch and ask that both names be renamed together.

I'm renaming the method declaration and the single reference in the constructor so both use "Avant". The public command property keeps its name, so any XAML bindings to it stay valid. The method is private (no access modifier), so outside callers are unlikely, but a search for the old spelling elsewhere in the project is still worth doing. The explanatory comment above the wiring no longer applies and should probably be removed. A test only needs to confirm that executing the command still toggles NiveauAvantDroiteCadreEntreeAvantEnPied.